Local variable names across the services code are terse or misspelled: cm, name, str, testest, ipy, isv, sd, and assemblyExecuorData. They make caching and executor logic harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In the XML validator's GetDocument, the cache manager is held in cm and the cache key in name. That second name is misleading, because the method also takes serviceName, atomName and parameterName, and name reads like one of those. The value is really the "XmlValidator:{0}" key built from url. I will call them cache and key, which matches how other executors already name their cache key (key in the file and python executors). The read-once pattern stays the same: the entry is fetched into cached, null means the document is downloaded, and it is added with an AbsoluteTime only when expires > 0. Only the identifiers change.

The same cleanup applies elsewhere in the services code, for example str to filePath, testest to dataSet, and fixing assemblyExecuorData. It is a pure rename, so no new test is needed. The existing tests should still pass, and the build must compile with no leftover references to the old names.